In the lab-data import routines of the OilLabData namespace, local variables are named in ways that mislead. A variable called `Index` or `index` holds a parameter's severity in some places and its APS parameter type in others, and `dIndex` holds an APS type. None of these is an index into anything, while nearby code does use real indices such as `i` and `NParms`. Readers mix them up. I'd like each name to say what the value is, and to be consistent with the one routine that already uses a clear name. Behaviour must not change.

Several import routines pull per-parameter data out of LabImport and pack it into a clsSample. Inside the loop, the result of `LabImport.APSType(i)` goes into `dIndex` in one routine and `index` in another. The result of `LabImport.Severity(i)` goes into a method-level `Index`, which is checked for a negative value and then cast to byte for `cSample.Severity[NParms]`. The routine around line 1633 already stores the type in a variable called `iTag`. So the same concept has three names, and "index" covers two unrelated quantities. The problem is worse because the loops also use `i`, `NParms` and `iParm` as real array positions. In the filtering loop, `dIndex` is compared against `clsAPS.APS.TEST_HOURS` and `TEST_LUBEADD`, which is the parameter tag range, yet the name reads like a position.

I'll standardise on names that describe the data. The APS type becomes `iTag`, matching the routine that already uses it. The severity becomes `Sev` in both routines that hold it. I'm only renaming, not restructuring. Pulling the severity clamp into a helper would be tempting, since the same negative-to-zero block appears twice. But that changes more than the readability fix needs, so I'll leave it for later. In the first routine, `dIndex` is declared inside the loop, so its replacement stays loop-local. The two `Index` declarations are at method scope and get renamed in place. In the third routine, `index` is declared at method scope next to `RNum`, so I need to check that no other `iTag` is already in scope there. In the routine that already uses `iTag`, I need to confirm that `Sev` doesn't clash with anything.

Because C# is case-sensitive and `Index` and `index` were separate identifiers in separate methods, I have to rename every use inside each method. Any reference I miss would either fail to compile or, worse, bind to some other member with that name. So I'll look for properties or fields called `Index` on the enclosing class that a leftover reference could silently pick up. I also have to leave the existing quirk in the third routine alone: it writes to `cSample.ParmID[i]` while looping over `iParm`. Only the variable name changes there.

Tests should show that the imported samples are identical before and after. The ParmID and ItemValue arrays must match. A negative severity must still be stored as 0, and a non-negative one as its byte value. Parameters with tags from TEST_HOURS through TEST_LUBEADD, inclusive at both ends, must still be excluded, with NParms counting only the rows that are kept.